The delivery business object decides whether a delivery is picked, picked for shipment, loaded or updated, and which tester setting applies, by comparing against bare string codes like "01" or "A". The same codes recur across the getters, setters and helpers, and the tester flag also appears in the plant object. A mistyped or changed code would go unnoticed. I want each code to have one named, shared definition used everywhere. Behaviour must stay exactly the same: the same codes, read and written the same way.

Today the picked, picked-for-shipment, updated and loaded checks compare `delivery.STATUS` (or `DeliveryData.STATUS` in `IsUpdated`) with "01", "02", "06" and "03". The matching setters write those same literals, or `string.Empty` when set to false. `SetPicked` and `SetLoaded` assign "01" and "03" directly. `IsGmTestersSto4All` and `IsGmTestersSto4Empties` compare `GM_TESTERS_STO` with "A" and "X". The comment above the picked property already maps the codes to their meanings, so I can give each a name. The risk with the current form is that a write in one place and a read in another can drift apart.

The status codes belong to the delivery, so I use the status names `StatusPicked`, `StatusPicked4Shipment`, `StatusLoaded` and `StatusUpdated`. I still need to check where they are declared and that they hold exactly "01", "02", "03" and "06". The tester flags are different: the plant's `CreateGmTesters4All` checks "A" on its own `GM_TESTERS` field. So those two go into `ABabelObjectConst` as `GmTestersFlagAll` and `GmTestersFlagEmpties`, and both objects read the same definition. I won't reuse container-type names that also happen to equal "01" or "03". Those codes mean something unrelated, and a shared value would only hide that.

Nothing else should move. `IsUpdated` still reads through `DeliveryData`, which keeps its side effect of refreshing MAX_ITEM_NUMBER. Setting either picked flag to false still clears the status to empty, whatever it was before. A test should set each status through the setters, `SetPicked` and `SetLoaded`, and check that the raw STATUS field holds the expected two-character code. It should also check that each `Is...` property is true only for its own code. For the tester flags, "A" and "X" should each match only their own property, on both the delivery and the plant.